The status form loads its timeline ranges in the background so the form opens without waiting. Once loading finishes, though, the timeline control is filled and redrawn from that background thread. WinForms controls must only be touched from the thread that created them. This can throw cross-thread exceptions or leave the timeline in a corrupt, half-drawn state. The timeline should fill reliably while the form still opens instantly.

Right now the setup code starts FillTimeline with Task.Run, and that method does everything on the worker. It reads ctrlDetails.hdstatan, calls aho.hdstataa for the UNC path, builds an hdcfaq.hdcfa item, assigns it to ctrlTimeline.hdcfap, and calls hdcfo() and Invalidate(). Only the range query is meant to run off the UI thread. The control work is not. I would rather not fall back to loading synchronously, because that gives up the quick form open that the comment asks for.

I'll capture SynchronizationContext.Current in a field just before Task.Run, while I'm still on the UI thread. The worker then posts the item construction, the assignment, hdcfo and Invalidate back through it. I chose Post over Send so the worker doesn't block. I considered ctrlTimeline.BeginInvoke, but a captured context keeps things simple and needs no handle. One edge case is that Current could be null if this setup path somehow runs outside the message loop. I'd guess it doesn't, but that needs a check. The store read still happens on the worker, so it's probably worth confirming that ctrlDetails.hdstatan is a plain property and not a control access. The form may also close before the post runs. A test should open the form and check that the timeline gets its item without a cross-thread exception, with the assignment running on the UI thread.